When a batch command is cancelled but its children end by finishing rather than cancelling, the batch reports neither finished nor cancelled, and it stays stuck: later runs never report finished either. A cancelled batch should always end with a cancelled report once every child has reported, and each new run should start clean.

Today FireCommandFinishedEvent returns at once whenever m_isCancelling is set, before it even looks at m_states. The only place that clears m_isCancelling is the end of FireCommandCancelledEvent. So if Cancel is requested and the children then report finished instead of cancelled, nothing is ever fired and the flag stays true. resetCommandsStates clears only the per-child flags, so every later run's finish is suppressed too. I could clear the flag in the finished path, but that would report a cancelled batch as finished, which is wrong.

Instead I'll move the cancelling check in FireCommandFinishedEvent after the loop over m_states. Once every child has reported, a batch that is cancelling fires FireCommandCancelledEvent, which clears the flag, and never fires finished. I'll also clear m_isCancelling in resetCommandsStates, so a run that starts after an unfinished cancel is not blocked. One edge case: with no children, a cancelling batch now reports cancelled at once, where before it reported nothing. Tests should cover three cases. First, cancel followed by all children finishing gives exactly one cancelled report and no finished one. Second, a partial report during a cancel fires nothing. Third, a new run after a cancel that never completed reports finished normally.